When the result is saved, a failure while producing or writing the text can leave the target file open and locked until the process ends. It can also leave an earlier file at that path emptied. Saving should always release the file, and should not truncate it before the content to be written is ready.

Right now the handler opens a FileStream on SaveFileName with FileMode.Create, wraps it in a StreamWriter, and only then calls e.Result.ToString() inside the Write call. The writer and stream are closed by explicit Close calls at the end. If ToString or Write throws, those Close calls never run, so the handle stays open. Because FileMode.Create truncates as soon as the stream opens, an existing file at that path is also already wiped by then.

I will build the string into a local before opening anything. Then a failure in ToString happens before the file is touched. I will also put the stream and writer in nested using blocks, so an exception during Write still disposes both. The existing Flush and Close calls can stay inside the block. Disposing after Close is harmless, so I don't need to restructure further. The default UTF-8 encoding stays as it is, so the bytes written are unchanged. A test should check three things. When the result's ToString throws, a pre-existing file keeps its contents. After a successful save, the file can be reopened right away. The written contents match the result's string exactly.